The research-target enum uses inconsistent names for its "no particular target" value (NA in some places, NONE in others), and related enums are getting clearer member names too. The document load paths should use the single agreed name, with the task panel loading exactly as before.

When a document is loaded, both the new-document branch and the existing-document branch fill doc.Tasks. Each does this by calling GetTaskPanelData with the document ID, EEditorContext.DETAIL and EResearchTargetType.NA. The enum's "no target" member is being renamed to Unspecified, alongside renames in EActivityAction, ESubjectType and ELogPriority. Once NA is gone, both calls stop compiling. I will point both at Unspecified.

GetTaskPanelData now defaults targetType to Unspecified, so I could drop the argument. I will keep it explicit so the DETAIL calls state their intent and match the other call sites. The real risk is the enum's numeric value. If NA and Unspecified do not share a value, any stored or compared number changes meaning, so I still need to check that. The other uses of NA and NONE need a look as well. A test should confirm that loading a new document and an existing one gives the same task list as before.